When a weapon's cast collider is enabled again before its current window ends, the earlier window's timer still fires and shuts the collider off partway through the new window. It also clears the new hit callback, so hits in the second swing are lost. Each enable should get its own full duration.

Today, when duration is positive, EnableCollider starts a new DurationCoroutine and leaves any earlier one running. That coroutine loops while _colliderEnabled is true and the elapsed time is under duration, then calls DisableCollider. If the collider is re-enabled partway through a window, _colliderEnabled stays true, so the old coroutine keeps counting from its own start time. It finishes early, disables the collider and drops the callback that the second EnableCollider passed in. I could add a generation counter or hold a Coroutine handle. Starting and stopping the coroutine by its string name is simpler, though: StopCoroutine("DurationCoroutine") before StartCoroutine("DurationCoroutine") means only one timer is ever alive. The comment on DurationCoroutine also needs updating so it no longer says a later enable's callback gets cleared.

A test should enable with a 0.5 duration and run 0.3 seconds. It then re-enables with a callback and runs another 0.3, which passes the old deadline but stays inside the new window. Finally it moves the blade past a collider named "Post" and checks that the callback reports it.